When a product is scanned while transferring a product, the search view is pre-filled with the scanned product's name, which is unhelpful. In that case the search field should come up empty. With the Brareno customization, a scanned code should search by the second search option instead of the fourth.

At present, when a scanned code resolves to a product `p`, both branches set `searchBy` to 0, set the hint from `searchOptions`, and call `searchView.SetQuery(p.Name, true)` before expanding the view. When the product is being transferred, the user probably wants to look for a destination or a different item, not the same product. An echo of its name just filters the list down to the scanned item. The fix keeps the same call but passes an empty string when `transferOfProduct` is true. That way the view still expands and submits, and only the query text changes. The normal flow stays as it is.

In the `Config.BrarenoCustomization` branch, `searchBy` is 3 today, and it should be 1. I assume index 1 in `searchOptions` is the field that matches the raw scanned `data`, but I still need to check that. A test should confirm three things. During a transfer, a scan leaves an empty query with the name hint. Outside a transfer, the name is still filled in. With the Brareno customization, a scan sets the hint to the option at index 1.